When the salary month is generated and the marked rows are posted, StaffSalary.Balance holds the full paid amount (column 15) for most company codes instead of the cash part (column 22). For staff paid partly by bank, the slip total (Balance + AdjtBank) and the report then come out wrong. Balance should be the cash part for every company.

When FrmSalaryReports builds the StaffSalary insert, it checks conset.compcode. For SRR76, SRR34, SRRM0, SRRD2, SRR50 and SRRA2 it writes grid column 22, the cash part, into Balance. For every other code it writes column 15, the same value posted as Paid in StaffESIPF. The slip computes TOTAL as Balance + AdjtBank, and the report reads Balance the same way. So for the other companies, anyone with a bank share gets an inflated cash figure. I will make both branches write column 22. That leaves the If with identical arms. Folding it away would be cleaner, but keeping it keeps the edit small, and the comment states the rule. Whether StaffESIPF's Paid should stay on column 15 still needs a look.

The existing test in SalaryTests posts staff 1301 at 15000 salary. I will set that staff's SalaryMaster.BankAmt to 10000 before generating. Then I will assert that the posted row with De IS NULL has Balance 2900, the cash part of 12900. A 12900 would mean the wrong column is still being used. Staff 1302 stays unposted, and the message sequence should not change.